When an encrypted, base64-encoded bit value is corrupted or was produced with a different key, decoding it throws a cryptographic error instead of falling back to the default bits. A value that decrypts to nothing yields an empty bit set. Both cases should quietly return the defaults.

Right now `Decrypt` passes the data to `Crypt` with an AES decryptor and lets any `CryptographicException`, such as a padding failure on damaged input, reach the caller. The bit-array routine that decodes `strBase64` then checks `bytes.Length < int.MaxValue`. An array length is always below that, so the check only guards against null. An empty decrypted array therefore replaces `defaultBits` with an empty `BitArray`. I want `Decrypt` to catch `CryptographicException` and return null, since the routine already treats null as "keep the defaults". I also want the length test changed to `bytes.Length > 0`.

I am catching only the cryptographic exception, not all exceptions, so real programming errors still surface. Other callers of `Decrypt` probably assumed it never returns null on bad data, so they still need a look. I should also check how `Util.StringToBytes` handles input that is not valid base64, because that could throw before decryption. Tests should show that tampered ciphertext and ciphertext that decrypts to zero bytes both return `defaultBits`, and that valid data still round-trips.